When the country destination is China, ChangeBinVer builds the definition file path with the general "G" prefix. The China destination therefore picks up the wrong .ofd file. China builds need their own China-specific definition file for the selected model version, with the "CH" prefix, and a test should guard this.

In ChangeBinVer, the file path is a format string filled with a destination prefix and a version string. It switches on SharedInstance.CountryDestinationType. The China case passes "G", the same prefix as the case just above it. Probably this was copied from that case and never adjusted, so China silently resolves to the general file. The fix is to pass "CH" in the China branch. Keeping the prefix per-case in the switch matches the existing pattern, so I don't see a reason to restructure it. I still need to check that CH_*.ofd files exist for every version a China build can select, or the lookup may fail where it used to fall back to the general file.

In the test, after switching the destination to China, I'll assert that ChangeBinVer("Nx4V100") returns the path for CH_NX4_V100.ofd. That pins the prefix per destination, next to the existing P_NX4_V100.ofd assertion for the earlier destination. The test data directory needs that CH file to be present.